Weapons, spells, armor and scrolls sitting in the Focus area lose their attack or defense modifiers and their sticky offsets the next time stats are resolved. Cards on the board or in the gear piles keep theirs. The cleanup passes still treat the hero's unconscious area as the third place where a card keeps its bonuses, and Focus is not on that list. As a result, a card moved into Focus silently loses stacked bonuses that players earned. Focus should keep these bonuses the way the unconscious area used to, and the comments should say so.

This service has several cleanup passes. One goes over weapons, one over spells, one over armor, and one over every scroll in the context. Each pass decides whether a card keeps its transient bonuses: the attack value modifier, the defense value modifier, or the sticky offset. The rule for weapons and spells is that the card keeps them if it is in HeroGearWeapon, on the Board, or in HeroUnconscious. Armor uses the same rule with HeroGearArmor in place of the weapon pile. Scrolls keep them only on the Board or in HeroUnconscious. Outside those areas, or with no card area at all, the bonus is removed. The one exception is a GameEntity with an active hasCardMove, which keeps the bonus until its move finishes.

The problem is that HeroUnconscious is the wrong area for that exemption. The card area model is being reshaped across the codebase. Interceptors and behaviors such as the dagger, the infused sword and the rapier now check HeroGearWeapon and Board instead of older area names. The area that should preserve modifiers next to the gear piles and the board is Focus. While these passes still name HeroUnconscious, anything in Focus gets its stacked attack, defense or scroll offset removed on the next resolve. I suspect the unconscious area is no longer where those cards end up, but I haven't confirmed it.

The fix is to put CardArea.Focus in place of CardArea.HeroUnconscious in all four conditions and update the matching comments. I'll keep the short-circuit structure and the GameEntity move exemption exactly as they are. I considered pulling the allowed areas into one shared predicate, since weapons and spells use an identical list and armor differs only in its pile. The scroll list is different again, though, so a shared helper would need parameters. For this change I'd rather do a direct, reviewable substitution than restructure the code. I'm also not keeping HeroUnconscious alongside Focus. The request is a replacement, and leaving the old area exempt would keep bonuses on cards that should drop them.

Edge cases to keep in mind: cards with no card area still lose their bonuses. Sim entities never get the move exemption, because the pattern match requires GameEntity. A card that is moving into Focus keeps its bonus throughout, since both the move exemption and the new area allow it. Still to check: other files that reference HeroUnconscious in similar keep-or-drop logic, and whether that enum value still exists after the area rework.

Tests should cover each of the three card types: a weapon with an attack modifier, an armor with a defense modifier, and a scroll with a sticky offset. Placed in Focus, each should keep its bonus after resolution. Placed in HeroUnconscious, each should now lose it, unless it is a GameEntity that is still mid-move. A spell in Focus with a sticky offset should also keep it. Cards in the gear piles and on the board should behave as they did before.